Saved window sizes and positions go wrong when a window with the same name is opened more than once. Resizing a later window records and saves the first window's values, and repeated opening saves several times per resize. Each resize should be recorded once, from the window actually resized.

Today SynchronizeWindow binds the entry only to the first form it sees: _userWindow is set only while it is null. Every later form with the same name gets the stored geometry through ApplySettingsToWindow, but the ResizeBegin and ResizeEnd handlers are added to _userWindow, which is still that first form. So resizing the new form records nothing, and every call stacks another pair of handlers on the old form, so it saves several times per resize. The fix is to rebind to the latest form. Before that I unhook Form_ResizeBegin and Form_ResizeEnd from the previously bound form. Then a repeated call with the same live form removes its old pair before adding one again, so there is never more than one pair.

Keeping a list of all forms would be the other option, but one entry holds one set of values, so following the newest form matches that. I still need to check that the handlers read their geometry from _userWindow and not from the event sender. A test should open two forms under the same name, resize the second, and check that the stored values are the second form's and are saved exactly once.